When a recorded camera playback is stopped early with the space bar, the camera panel stays hidden off-screen, so the controls can't be reached again. Also, an empty or invalid duration entry should fall back to one second rather than producing a zero-length keyframe.

During playback the camera panel is moved out of view, and the test expects a y of -200 mid-play. When playback reaches its end, the panel is expected back at (0, 95). The early-stop branch is probably the space-bar path. When recording is on (`enregistrement`), it stops `VRCapture` but never moves the panel back, so the UI stays hidden. I'll put the same reset to (0, 95) right after `StopCapture()`, inside that branch, to match the recording case the test exercises. A test should play, advance some frames, check the panel is at -200, press Space, then assert that `MovingEnCours` and `enCapture` are false and the panel is at (0, 95).

Separately, when adding a key, `duree` is initialised to 1f, but `float.TryParse` writes 0 to its out parameter on failure. The intended default is therefore silently lost, and a bad or empty `inputDuree` gives a zero duration. Checking the return value and restoring 1f fixes this. For `inputAttente`, failing to 0 matches its own default, so I'll leave it as it is.